The XML loading and CPE-checking code is hard to read because of misleading or meaningless local names and leftover variables. The schema returned by the schema read is named as if it were an event. The result of adding it to the schema set is stored but never used. A regex for "%2F" is built and never used. The line-info holder has an unclear name, "gomi". I would like these cleaned up so the code says what it does. Behaviour must not change: schema validation and the line numbers reported for bad CPE links should stay exactly as they are.

In the validation path, the code reads the schema with XmlSchema.Read, passing XsdValidationEventCallback for schema errors, and stores the result in mySchemaEvent. It then adds that to a new XmlSchemaSet and keeps the return value in myXmlSchemaEvent. The object is an XmlSchema, not an event, so I am renaming it mySchema. The return value of Add is never read again, so I am dropping that variable and leaving the call as a plain statement. The same schema still goes into the same set, so validation behaves as before.

In the CPE method, a Regex named parcentAlph for "%2F" is built next to the "cpe:2.3:" check. As far as I can tell it is never used, but I still need to search the whole method for any reference to it before deleting it. Building a Regex has no side effect here beyond the allocation, so removing it changes nothing else. The variable gomi holds the current child's IXmlLineInfo. It is reassigned for each child and used only to add LineNumber to cpeErrLine. I am renaming it lineInfo, which matches the nearby comment about LoadOptions.SetLineInfo, and updating every cpeErrLine.Add call that uses it.

While renaming, I am also removing the explicit (IXmlLineInfo) cast on childItem. That is only valid if childItem is statically typed as an XElement or another XObject. Those implement IXmlLineInfo, so the implicit conversion compiles and yields the same object at runtime. I need to confirm the loop variable's type, because if it is declared as object the cast has to stay. lineInfo still starts as null and is set at the top of each iteration before any use, so its lifetime does not change. The other edits going in alongside this one are the same kind of tidy-up and do not depend on this file.

Since nothing should behave differently, the tests should compare outputs on fixed inputs. A document that fails the XSD should still trigger the validation callback and clear the result. A document with Link elements that lack the expected prefix, have too few colon-separated fields, or have an empty or "*" vendor or product field should give the same cpeErrLine line numbers as it does now. Valid links should still produce the same rows. The build itself also checks that no stray reference to gomi or parcentAlph is left.